In sendFeedbackEmail, the feedback prompt "Please Type Your Feedback Below" ends up in the email body, but the code keeps it in a variable called subject. This is easy to misread. Anyone changing the feedback email could edit the wrong part. The prompt text should be clearly marked as the body in the code.

Right now sendFeedbackEmail puts "Please Type Your Feedback Below" in a local named subject. It builds platformString from Application.productName and Application.platform, escapes that into escapedSubject, and then reuses subject for the escaped prompt. In the mailto URL, escapedSubject goes into the subject= parameter and the variable named subject goes into body=. So the email itself is built correctly, but the name says the opposite of what the value does. The line `"&body=" + subject` looks like a mistake even though it isn't.

The fix is to rename the local to body. I will keep the existing escape-then-concatenate approach and not restructure it. Nothing else changes: the same strings, the same MyEscapeURL calls, and the same URL text. A test should confirm that the opened mailto URL still has the product/platform line as the subject and the prompt as the body.